The test helper that opens a level from the map only marks the tutorial as done for levels other than simple level 1. Now that the first level carries the tutorial, tests that play it get its hints and zoom and stop behaving like an ordinary level. The helper should always count the tutorial as completed.

Today Play sets Player.tutorialCompleted to true only inside the branch that runs when the section is not "simple" or the number is greater than 1. The same branch opens every section except continued. Simple level 1 was left out, probably because it needs no opened sections. That skipped the flag too. Until now that made no difference. Level scenes are about to build a TutorialController on simple_001, so with the flag still false those tests would start seeing the tutorial.

I am moving the assignment above the condition so it applies to every level. The section opening stays where it is, because the first level needs nothing unlocked. I also considered adding a parameter, as the results tests do with tutorialDone. These tests never want the tutorial, though, so the simpler fix fits. The summary comment should say that the first level gives no hints. Any test here that plays simple 1 should still behave as it did before the tutorial existed.